In the button control, the private field that records whether the button is currently held down is called `flag0`. The name says nothing about what it means. Anyone reading the release and rollout logic has to work out from the surrounding code that it is set on touch-down, gates the single outside-release, and feeds the "pressed" value carried by the event args. The field should get a name that states its meaning, and the comments that mention it should match. Behaviour must not change; this is purely to make the release handling easier to follow and maintain.

At present `flag0` is an int that the touch-down handler sets to 1, alongside switching `state` to `ButtonState.Down`. The rollout path checks it: when `state` is `ButtonState.Out` and `flag0 == 1`, it calls `OnRelease`. Inside `OnRelease`, the RELEASE event args are built with `flag0 == 1`. Then, if the flag is still 1, it is cleared. That block sends the hardware or bumper release variants, and it fires RELEASE_OUTSIDE with args built after clearing, so that event carries false. The doc comment on the field already says it is 1 while the button is pressed, so its meaning is settled. Only the name hides it.

I'm renaming it to `pressed` and keeping it an int compared against 1 and 0. Converting it to a bool is tempting, since it only ever holds those two values. But that would touch every comparison and assignment, and it risks mixing a type change into what should be a pure rename. I'll keep the type and the literal comparisons as they are. `flag2` is equally unclear, but its meaning isn't documented. I'm leaving it alone rather than guessing a name for it.

The edge cases to keep intact are about ordering. The RELEASE args must still be created before the field is cleared, so they report true. The RELEASE_OUTSIDE args must still be created after clearing, so they report false. Clearing before firing is what makes the outside release fire only once. When the field is 0, the comment says only hardware input fires anything from that method, and that branch stays as it is. The comments in the rollout handler and in `OnRelease` name the field, so they change to `pressed` along with the code.

Since the field is private, nothing outside the class should reference it. Subclasses that override `OnRelease` can't see it either, though a quick search for `flag0` across the project is still worth doing. A test should pin down the current behaviour: a press followed by rollout yields one RELEASE_OUTSIDE, and the RELEASE args report pressed as true while the outside args report false. A second rollout without a new press fires no further outside release.